On touch screen controller systems (such as TSC1) and compliant systems, an indoor unit's "Fire alarm channel" and "Door lock channel" combos do not offer the DIO channels of the controller the channel check actually reads, the one whose DIO count is set on the server sheet (row 9 for TSC1, row 14 for Compliant). A unit therefore cannot be given those channels, and they are not kept after saving and reopening. The unit's channel must also clear when the channel loses its function. Separately, the BACnet gateway check should point at the offending gateway's own server sheet row, not always Gateway1's.

Today `AllChannels` builds the list the unit channel combos draw from in one way for every system. It walks `DigitalIOSheets.ChannelServers(Settings)` and numbers each server's DIO interfaces with `IFFunctions.Dio` (and pulse with `IFFunctions.PulseKWH`). That matches what the channel check does on the standard system. On a touch screen controller system, though, the check walks different things: the built-in I/O relays (one number per interface), the IO kits, the controller's DIO and the built-in pulse. A compliant system's check walks the compliant controller's DIO, numbered as an IO controller's, and its pulse. So the numbers a unit would hold, and even which channels exist, don't agree with what the check and the interface page expect. A "Fire alarm" or "DC" channel on the controller never reaches the unit.

There is a second mismatch on TSC systems. `ControllerSetting` is its own `ServerSetting` object, while the server sheet's row 9 and the DIO paste edit `ServerSettings(0)`. Fixing only the enumeration would still read a controller nobody edits. One option is to copy one into the other on save, but that leaves two sources that can drift. I'd rather have `ControllerSetting` return `ServerSettings(0)` for TSC0, TSC1 and TSC128, so the check, the DIO paste, the demand tab and the unit's TCS-NET all read the same server. Other systems keep the separate backing field, and the setter stays for serialisation. The demand tab and TCS-NET readers probably need a look to confirm they expect that object.

`AllChannels` then switches on `SystemType`. The TSC and Compliant branches are written out explicitly, and the `Else` branch keeps the current `ChannelServers` walk. `AddChannels` has to take a count (`DigitalIOCount`, `PulseCount`, and 1 per IO kit) so that only interfaces in use are offered, as the check counts them. Its other callers need updating for the extra argument.

The BACnet DEF output check has a related flaw. Inside the `For serverIndex` loop, the name and address checks always focus row 1 and quote `RowHeaders(0, 1)`. A bad address on Gateway2 therefore sends the user to Gateway1's row. Those checks should use `serverIndex`. The dialog test's compliant path now walks more than one shared default address before passing, so it has to fix addresses in a loop. That probably follows from the compliant controller now taking part in the checks.

Tests pin this down. The standard interface test gains a "DC" channel on DIO channel 1, chosen in the unit's door lock row (12) next to fire alarm (13). It asserts both unique numbers and both cells after reopen. A new case for TSC1 (row 9) and Compliant (row 14) sets the DIO count to 1 and types "Fire alarm" and "DC". It picks "DIO1 2 IN" and "DIO1 1 IN" on the unit, expects door lock and fire alarm to save as 30002 and 30001, and expects both cells back after reopen. Turning channel 0 to "Line" must then, with no message raised, blank the fire alarm cell and leave door lock alone.

For BACnet, both tests move to two gateways. The gateway-row test gives Gateway2 its own private address. After Gateway1's address is fixed, it expects message 266 again with focus at position (1, 2), and it reaches 3607 only after Gateway2 is fixed as well.